When someone edits an approval rule and adds a requester that no existing rule covers yet, the edit is rejected. Editing a rule to include a new requester should be allowed, and the rule's master record should still be updated when a real rule is being edited.

Right now the edit proceeds only when vRuleExits, the rule found for this requester and type, equals vRuleId, the rule being edited. A new requester has no covering rule, so vRuleExits is 0. Unless vRuleId is also 0, the check fails and the edit is blocked. That explains the complaint. A second, smaller issue is that the master update is guarded by vRuleExits != 0. It should depend on which rule is being edited, not on what the lookup returned.

I'll widen the condition so the edit also proceeds when vRuleExits is 0, and guard UpdateApproveRuleMaster on vRuleId != 0 so a real rule still gets its master row updated even when the requester is new. A requester already held by a different rule must still be rejected. Tests should cover: a new requester on an existing rule (proceeds, master updated), the rule's own requester (proceeds), another rule's requester (rejected), and vRuleId 0 (master update skipped).